The regex helpers in the Units code match and replace in the wrong places. RegexFindTest reports a match for terms that are absent: it says "x" is found in "abc". RegexText does not simply replace the term either; "b" with "X" in "abc" should give "aXc". Callers need these helpers to act only where the term actually occurs.

Right now RegexText, the helper that joins alValue into the replacement, and RegexFindTest all append "*" to the caller's pattern before calling Regex.Replace or Regex.Matches. The star applies only to the last element, so "x" becomes "x*". That pattern matches the empty string at every position, so Matches always returns at least one match, and RegexFindTest is true for any input. In Replace, the empty matches put strValue between characters even where the term never appears. The old comments describe the star as if it were intended, but nothing about it fits a find-and-replace helper.

The smallest fix is to set the suffix variables (bb, cc) to an empty string, so the pattern goes through unchanged. I keep the concatenation in place rather than restructuring, and I rewrite the comments to say that nothing is appended and why. Regex metacharacters in the term still take effect. Escaping them would change behaviour for callers, and that is a separate decision. A test should pin that RegexFindTest("x","abc") is false, that "b" is found, and that RegexText("b","X","abc") gives "aXc".